The radio data mapping code hard-codes 50 as the character limit for station names, station descriptions, track names and album names. The number is repeated at each call site and again as a default argument. It has to match the MaxLength(50) database columns, but nothing ties the two together, so a future change to the column size could easily leave one spot behind and cause failed inserts or silent mismatches. Please define the limit once, use it everywhere in the mapping, and tidy the short local variable names there. The truncation behaviour must not change.

The mapper builds a RadioStation and a RadioTrack from service objects. Along the way it passes Name, Description, track Name and TakenFrom.Name through Limit with a literal 50. Limit itself also declares `int limit = 50` as its default. The comments explain that 50 matches the MaxLength(50) columns. So the same number is written five times, and the link to the schema lives only in a comment. The station builder also assigns to a local `rs` and returns it on the next line, and the track builder uses a terse `rt`.

I'll introduce a named constant, RadioDataConstants.FieldCharacterLimit, and use it at every call site and as Limit's default. It has to be a `const`, not a `static readonly` field, because C# only allows compile-time constants as default parameter values. That settles the form. Its value must stay in step with the MaxLength(50) attributes, so truncation keeps its current behaviour. I could simply drop the explicit argument and rely on the default. Passing the constant explicitly keeps each field's limit visible where the field is mapped, so I prefer that. The same clean-up is happening elsewhere in the radio code: the mix read-ahead uses PageReadAhead, and the offline code uses OfflineRadioStationProviderConstants.MaxOfflineDays for both the expiry check and the refresh message. That keeps the dialog's number matched to the real threshold.

Alongside this, I'll return the new RadioStation directly rather than through `rs`, and rename `rt` to `radioTrack`. The artist assignment after the null check on the first performer keeps its current behaviour. Its comment still describes what it does, so I leave that comment untouched in this change.

The behaviour to pin down in tests is the truncation at the boundary. A 60-character station name, description, track name or album name should come out as its first 50 characters. A string of exactly 50 should come back unchanged, and a shorter one should be returned as is. A test that asserts the constant's value against the column length would catch future drift. I also want to confirm that mapping still leaves the station Id at 0, and leaves StationId and CreatedDate on the track for the caller to set.